The test that uploads a file and reads it back from the files area leaves a new, uniquely named file behind on every run and ties the suite to where uploads are stored. Tests should stay repeatable without accumulating leftovers, while upload permission checks stay covered.

UploadedFileDownloadsFromFiles builds a multipart body by hand with the boundary "----compasweb". It names the file "upload" plus a fresh GUID and ".txt", posts it to /upload.cgi, and expects "COMMAND_EXECUTED". It then fetches /files/user/upload/ plus that name and compares the content. Nothing in the test deletes the file afterwards. Because the name is new each time, every run probably adds another file wherever the emulator keeps uploads. The test also assumes that uploads come back out under /files/user/upload/, which is a storage detail rather than the contract I care about.

I am removing the test rather than adding cleanup. Cleanup would need a delete path or direct filesystem access, and I would have to check that either exists before depending on it. UploadNeedsTheAdmin stays, so the permission behaviour of /upload.cgi is still pinned. No other code needs to change. If the round trip is wanted again later, it should use an isolated, disposable storage location.